Code that throws IllegalParameterException has to pass a raw integer error code. Every call site repeats ErrorExtendedConst.MIVOLIX_EX_INVALID_VALUE or a bare number. Callers need named codes for an illegal parameter and for an image too big to print, plus a typed way to build the exception, so the codes stay consistent and readable.

IllegalParameterException keeps an integer m_iErrorCode. GetErrorCode returns its absolute value, so a code stored as -1004 reads back as 1004. The only way in is the constructor that takes an int and a message, so callers pass ErrorExtendedConst.MIVOLIX_EX_INVALID_VALUE or magic numbers directly. Some other code probably expects the older names too, since ERR_PARAM, CODE_PARAM_1004_ILLEGALPARAM and CODE_PARAM_0206_IMAGETOOBIG are all wanted.

I'll put public constants on the exception itself. ERR_PARAM and CODE_PARAM_1004_ILLEGALPARAM both alias MIVOLIX_EX_INVALID_VALUE, and CODE_PARAM_0206_IMAGETOOBIG is 206. I'll also add a small Code enum with IllegalParameter and a constructor that casts the enum to int and chains to the existing one. Both styles compile without forcing a rewrite of every caller, and the int constructor keeps working unchanged.

The call sites in other files still need a look to switch to the names. A test should check three things. Constructing with Code.IllegalParameter gives the same GetErrorCode as passing MIVOLIX_EX_INVALID_VALUE. The two aliases are equal. The 206 code round-trips.